The geometry export can't express what users need. It should export either the selected elements or the checked categories, taken from either the active view or the whole document. Today there is only one Elements-or-Categories choice plus a stray "None". It should also produce a DWG file through a working save dialog, and it should leave the model unchanged afterwards.

Today ExportOption is a single enum: Elements, Categories and None. It can't say whether the scope is the active view or the whole document. That scope is kept elsewhere, for instance in the AllInActualViewChecked flag that RunProcess reads from ExportForm. The file also carries a pile of unused usings. I want the option to describe both axes together. So I'm turning it into a small immutable class that holds two enums: PropertyElements (Elements or Category) and PropertyView (View or Document). I'm dropping None, because "export nothing" isn't a real choice.

This means RunProcess takes the settings object and works out the exported ids from both axes, given the active view. It hides everything else in the 3D view inside a transaction group that is rolled back afterwards. The save dialog needs to return a real dialog. Tests should pin down three things: all visible models of the active view are exported once, a selection limits the output to its elements, and unchecked categories are left out.